The qSpace channel handlers have fallen out of step with the rest of the server. They still use old names for permission constants (the prism-debug tunnel, the entity tunnel, archive download, service enable/disable) and for timeline messages (archive purge, service enable/disable). Several request handlers are also defined in more than one partial of the channel class. The Lighthouse channel server does not build as a result. The goal is for this part of the channel to compile against the current permission and timeline catalogs, with each request handled in exactly one place. Permission checks and timeline entries must keep their current meaning.

This partial of `qSpaceChannel` guards each request with `CheckPermission` and writes some actions to the timeline. The prism-debug tunnel checks `ManagementPermissions.KaleidoscopePrismDebug`. The entity tunnel checks `EntityPermissions.Connect`. The archive download path checks `HologramPermissions.DownloadArchive`, and enable/disable checks `ServicePermissions.DisableEnable`. The archive purge writes `eMessages.UserPurgedArchives`, and enable/disable chooses between `UserEnabledServices` and `UserDisabledServices`. Those identifiers no longer match the catalogs, so every one of these call sites fails to compile.

The fix is to point each reference at the current name with the same intent: `AttachDebugger`, `OpenTunnel`, `ViewArchive` and `EnableDisable` for the permissions, and `user_purged_archives_for_qspace`, `user_enabled_service` and `user_disabled_service` for the timeline. I considered adding compatibility aliases in the permission and timeline classes so the old names keep working. That would keep two vocabularies alive for the same rights and messages, and permission names are something operators see, so I'd rather have one name per right. I'll check that each new constant grants what the old one did. `ViewArchive` in particular reads narrower than "download", so I want to confirm it is really the right that covers fetching archive contents.

The second problem is duplication across partials. This file defines `handle_qSpace_GetHologram`, `GetHealthReport`, `Service_List`, `Service_ListEndpoints`, `GetEntities` and `Deploy_GetDeploymentInfo`. The related files in the same class are also being trimmed: one drops its own `handle_qSpace_Service_Restart` and another drops `handle_qSpace_Service_GetServiceHealth`. Service_Restart stays in this file, so after the cleanup this file becomes its only definition. I'll delete the six handlers listed above from this file. Before that I need to confirm where each of those requests is served, and that the dispatch table doesn't rely on these exact method bodies. If a request type turns out to have no handler anywhere, I'll restore it in the partial that owns that area rather than here.

Some behaviour disappears with those bodies, and it should not quietly come back. The old `GetHologram` dereferenced the query result without a null check. `GetEntities` returned a single placeholder entity when the space was not in dev mode. `Service_List` failed if two services shared a name, because it built a dictionary keyed by name. Whichever handler now serves these requests decides their behaviour. I'll note these points for review rather than copy them across.

The imports need tidying as well. `Jobs.Handlers.QuantumSpace` is probably unused once the handlers go, and `Jobs.Handlers.Archives` stays because the archive paths still need it. I'll add an alias `QuantumSpacePermissions` for the permissions namespace. The existing fully qualified `API.Internal.Lighthouse.QuantumSpacePermissions...` references still resolve, so the alias is harmless and gives shorter references a stable name.

For tests, I want one check per renamed permission. Opening a `ServicePrismDbg` tunnel must require `AttachDebugger`. Opening an entity tunnel must require `OpenTunnel`. Fetching an archive must require `ViewArchive`. Enabling or disabling a service must require `EnableDisable`. Each of these should return `IsPermissionDenied` when the right is missing. The timeline tests should cover three cases. A purge with no `HologramId` writes `user_purged_archives_for_qspace`, and a purge with one writes nothing. An enable writes `user_enabled_service`, and a disable writes `user_disabled_service`. Finally, a smoke test should send each request type whose handler left this file and confirm it still gets a successful response from its single remaining handler.